The room editor's sprite frame lookup calls GetFrameIndexAtHead directly on the sprite resource. That method is no longer reachable there, so the editor no longer picks the right frame image when animating. The frame lookup needs to work again so sprites preview with the correct frames.

In two places the editor wraps CurrentFrame into range by adding spriteId.sequence.length when it is negative. It then calls spriteId.GetFrameIndexAtHead(CurrentFrame) and uses the index only when it falls within 0 and frames.Count. Otherwise the previous image stays as it is. The frame-index logic probably no longer lives on the sprite resource itself. It is reached through the sprite adapter, GMSpriteAdapter, obtained with adapter<GMSpriteAdapter>(). I will route both calls through that accessor instead of copying the lookup into this file. Keeping one implementation of the timing logic avoids drift.

The negative-frame wrap, the bounds check and the "leave previous image" behaviour stay exactly as they are. Only the source of the index changes. I still need to check that adapter<T> resolves in this file, because the namespace import that brings it in may need to be added here as well. A test should feed a sprite a frame value that is negative and one that is past the end. It should assert that the expected composite path is chosen, and that an out-of-range index keeps the old image.